The enums in the Office jobs library that describe job status and error kinds have been renamed. The PDF tools screen still refers to the old members, so it no longer builds. Other parts of the tools UI are being moved to the new names too. The screen should behave exactly as before after the update:
- the HEIF-specific message and the store button for pictures that need the HEIF extension,
- the "picture damaged" message with no retry offered,
- the right retry action for everything else,
- the "waiting" label for jobs that have not started.

The picture-row builder in `PdfToolsScreen` takes the failed job's `Error`. If there is no job yet, it takes the input's own `Error`. It then maps two special error kinds to dedicated strings. The old `Heif` kind shows `Tools_HeifRow`, and the old `PictureTooLarge` kind shows `Tools_PictureDamaged`. Any other kind goes through `ToolsCatalog.ErrorText`. Further down, a job in the old `Queued` state gets the `Tools_Waiting` label. The summary section also counts inputs whose effective error is `Heif` to decide whether to offer the `Tools_GetHeif` store button. None of those members exist under the library's new naming, so every one of these comparisons has to point at its successor.

The mapping I'm following is the one the rest of the UI is adopting:
- `Heif` becomes `EngineMissing`
- `PictureTooLarge` becomes `Unsupported`
- `Queued` becomes `Waiting`

I keep the user-facing strings unchanged. The messages users see stay the same; only the enum members they hang on move. I don't try to add new strings or fold these cases into `ErrorText`, because that would change wording and behaviour in a change that should be purely mechanical.

The retry logic is the subtle part and must keep its shape. When a job exists and its error is not the damaged/unsupported kind, Retry goes to `_runner.Retry(job.Id)`. Otherwise, if the error is the engine-missing kind, Retry re-reads the input through `RetryInputAsync`. That second branch only runs when there is no job, or when the error is the unsupported kind. So an engine-missing input without a job still gets an input-level retry, and an unsupported picture gets no retry at all. I also leave the mix of fully qualified and short `OfficeErrorKind` references as it is. Probably nothing else in this file names old members, but a build will confirm that.

Tests should check that:
- an input with the engine-missing error shows the HEIF row text, offers the input retry, and makes the get-HEIF button appear in the summary;
- an unsupported picture shows the damaged text and no Retry button;
- any other failed job retries through the runner;
- a waiting job shows `Tools_Waiting`.